Migrating a product library into a destination workspace that lacks the AOI feature class or the extraction-query table should report "Invalid Destination Workspace." Today that message never comes back; the method ends in its generic error path instead, so users cannot tell what is wrong.

The migration method gets aoiFeatureClass and extractionTable from wDestination. It then reads their field indices before it checks either one for null. The comment there says GetFieldIndices throws when a field is missing, and the method then ends through the catch block. A null class or table probably fails the same way. So the later check that returns "Invalid Destination Workspace." comes too late to run, and the caller gets whatever the catch block produces instead.

The fix is to move that null check to right after the two lookups, before any field index is read. I would not guard each GetFieldIndices call on its own, because one early return keeps the flow simple. One side effect: when both workspaces are bad, the destination message now comes ahead of "Invalid Product Library Workspace". A test should run migration against a destination without the AOI class or the extraction table and assert that the exact "Invalid Destination Workspace." string is returned.